The doc comments across the shape code call the component that links shapes "the shape link helper". That code lives in the shape logic (ShapeLogic.Links.cs), and it is not a helper. The wording should consistently say "shape link logic" so readers can find the code it refers to. Nobody should mistake it for one of the static line helpers.

In this file three summary comments say "the shape link helper". One is on the UpdateTelrozoTemplates overload that takes changed variations and a sort order, one is on the overload without them, and one is on the internal AddFabricPiece. The same phrase shows up elsewhere: on a ViewType property, the TurtleNeck enum member of ShapeMainLineType, XReference, a dimensioning interface's ViewType, CreateFabricPiece, and the comments in the Vision shape logic namespace. One of those, the class of static line helpers, says it is called by "the shape link helper (ShapeLogic.Links.cs)". That makes "helper" ambiguous, because the thing called helpers is that static class, not the linking code in ShapeLogic.Links.cs.

I'm replacing the phrase with "shape link logic" everywhere, not rewording each comment a different way, so a search for the term finds every mention. This only touches comments. No signatures, enum values or behavior change, so there is nothing for a test to pin down beyond the build still compiling. It's still worth searching the project for any leftover "shape link helper" text.